The merge code that copies providers, schedules, appointments, referrers, referrals, letters and scans from a source database is hard to read. Many local variable names are misspelled, numbered or misleading: `eProveId`, `oldRefeId`, `oldPatienId`, `ltDat1`, `drec`, `circum` and `ltcpy`. A tuple is called `kvp`, a list is called `provPracDatum`, and an XML doc comment says "ProvicerPracticeData". The names should say what each value actually holds, so that reviewers can follow the ID remapping and file moves. The import and merge behaviour must stay exactly as it is.

The code works, but its local names fight the reader. The patient loop iterates `newPatientData` with a variable called `kvp`, yet it reads `Item1` and `Item2`, so it is a tuple, not a key/value pair. `provPracDatum` holds a `List<ProviderPracticeData>`, not a single datum. In the appointment loop, `newAppDatum` is the source row, not a new one. `eProveId`, `oldRefeId`, `oldPatienId` and `newPatienId` are plain misspellings. The letter loops use `ltDat1`, `drec` for the extended record, `circum` for the combined date and time, and `ltcpy` for the copy. `filenameExt` holds the temp file path stored as the dictionary value, not an extension. The referrer append loop calls a referrer `referralData`, which is easy to confuse with the separate referral table.

I will rename these to match what they hold. `kvp` becomes `setPatData`, and `provPracDatum` becomes `provPracDatas`. `newAppDatum` becomes `setAppDatum`, following the `setSchDatum` and `setRefDat` style already used nearby. The misspellings get fixed: `eProvId`, `oldRefId`, `oldPatientId`, `newPatientId`. `ltDat1` and `blbDat1` become `ltDat` and `blbDat`. `drec` becomes `extendedData`, `circum` becomes `ltDateTime`, `ltcpy` becomes `copy`, and `filenameExt` becomes `tempFileExt`. That last name matches the variable the scan loop already passes into `scansToFilenames`. The doc comment on `AppendNewProviderPractices` gets its spelling fixed. The `kvp` that iterates `lettersToFilenames` stays, because that really is a dictionary pair.

I am only renaming, not restructuring. The loops could be pulled into helpers, but that would mix refactoring into a readability pass and make the review harder to trust. Keeping each statement in place means a reviewer only has to confirm that every occurrence of a name changed together.

The risk is in the C# scoping rules. `copy` is already declared in the referrer and referral loops, and `extendedData` exists in the first letter loop. `eProvId` is now used in both the schedule loop and the appointment loop, and `ltDat` appears in both letter loops. These are sibling scopes, so that should be fine. I still need to confirm that none of them clashes with a variable in an enclosing scope, and the compiler will catch that.

I also need to keep passing `ltDateTime` by `ref` into `Letters.GenerateFilename`, since the generator may change it. `copy` must still go by `ref` into `Letter.SetFilename` before it is added to `newLetters`. The copy-then-mutate pattern depends on these being value copies, and a rename does not change that.

The `PatientMatchData` constructor parameters `dOB` and `dVACard` become `dob` and `dvaCard` in the same cleanup. I need to search for any caller that passes them as named arguments, because those calls would stop compiling. Positional callers are unaffected.

For verification, the build must succeed with no new warnings. A merge run on the same source and destination data should give identical output: the same remapped provider, referrer and patient IDs, the same dropped schedules, appointments and letters, and the same generated letter filenames and moved files. Any existing tests of the ID remapping or letter filename generation should pass unchanged. No new behavioural test is needed, because no behaviour changes.